Changing the status or assignment of a work center on one work order also changes the same work center on every other work order that goes through it. Each order's work center stop should be updated on its own, so that editing or cancelling one order leaves the others' stops untouched. Newly created orders also need their stops fully set up from the work flow.

Right now the loop over the work center view rows takes its key from WorkCenterView.Fields.WorkCenterGUID, and the update method builds its WHERE clause on WorkOrderWorkCenterAssoc.Fields.WorkCenterGUID. That value is the work center's own GUID, which every order routed through that center shares. So a single save rewrites the association row of every order at that center. The row's real key is the association's own GUID, so I'll read View.WorkCenterView.Fields.GUID in the loop and filter the update on WorkOrderWorkCenterAssoc.Fields.GUID. Adding OrderGUID to the existing filter would also narrow it, but it would still be wrong if an order visits the same center more than once. The loop's handling of Guid.Empty for the assignment stays as it is.

Keying on the association GUID only works if every association row has one. The code in WorkOrderMain that builds these rows from the work flow doesn't set one yet, so it has to assign Guid.NewGuid(). While I'm there it should also copy Time_Frame, PositionInTimeFrame and Optional_Stop from the work flow stop. The emailAddress local read from CreatedBy_EmailAddress is never used, so I'll drop it along with that enum member. A test should create an order, open it, cancel it, and check that Work_Order_Main ends with Current_Status Cancelled and a Close_Date set. That test's work flow stop fixture now needs Optional_Stop. Ideally a second order at the same center would confirm its stop is left unchanged.